The scope-node code fetches the MMC namespace object from `Snapin.ConsoleNameSpace` through an `as IConsoleNameSpace2` cast in several places: refreshing an item, updating its state, inserting children, clearing children and deleting a child. The icon code does the same with `as Icon` on the branding-icon lookup. If that cast ever fails, it silently produces null, and the failure only shows up later as a null-reference error far from its cause. The wanted outcome is that these places rely on the declared types, so that a type mismatch is caught at build time. Tree behaviour must not change.

Each scope-tree operation in this class starts the same way. `RefreshItem`, the state update that sets `SDI_STATE`, `InsertItemIntoScopeView`, the method that clears `childNodes` and calls `DeleteItem(HScopeItem, FALSE)`, and `DeleteSubItem` each fetch `Snapin.ConsoleNameSpace` and cast it with `as IConsoleNameSpace2`. None of them checks the result for null before calling `DeleteItem` or the other namespace methods. The `as` therefore gives no protection. If the conversion failed, it would hand a null reference to the next call. The icon code has the same pattern: it casts the result of `GetBrandingIcon(...)` with `as Icon` before assigning it to `icon.SmallIcon`.

I'd rather drop the casts than add null checks at every site. A null check would just turn a clear type problem into a quietly skipped tree update. That is worse for a snap-in, because the tree would drift out of sync with `childNodes`. Assigning the property directly to an `IConsoleNameSpace2` local only compiles if `ConsoleNameSpace` is declared with that type, or with one that converts to it implicitly. So I need to confirm the declaration in the snap-in class. Likewise, `GetBrandingIcon` has to return `Icon`, or the icon assignment won't build. If either declaration is currently a broader type, it has to change with this.

At runtime nothing should differ. The same object reaches `DeleteItem` and the other calls. The `FALSE`/`TRUE` arguments still decide whether the parent item is kept or removed together with its subtree. The `HScopeItem != IntPtr.Zero` guards stay where they are. Existing tests that insert, refresh and delete scope nodes should still pass unchanged. The real check is the build itself: if anyone later weakens the property's type, these sites must fail to compile instead of returning null.